The default error code 9999 is written as a bare number in both ExceptionAdditionalData and ServiceCommandsExceptions. It duplicates the value held by the terminal status enumeration. The defaults should come from that single source, so the codes cannot drift apart and their meaning is clear.

Right now ErrorCode defaults to the literal 9999 in two places: the public auto-property on ExceptionAdditionalData and the private-set property on ServiceCommandsExceptions. The doc comment only says "9999 is the code used when none is set", with no hint of what that number means. The TerminalStatuses enumeration already has an Exception member whose Code() gives 9999. So the literal is a magic number that silently copies that value. If the status code ever changes, these defaults would disagree with it.

I'll set both initializers to TerminalStatuses.Exception.Code(). I'll also update the comment to name the status while keeping the 9999 so readers still see the value. A shared constant in this class is another option, but it would just make a second source of truth beside the enum. Code() runs at construction rather than compile time, which is fine for a property initializer. I still need to check that Code() is reachable from this namespace and really returns 9999. A test should pin down that a freshly created ExceptionAdditionalData and a ServiceCommandsExceptions with no code set both report 9999.